The grid's context menu has an Exportar > Excel entry, but choosing it does nothing. Users expect it to ask where to save and then write the grid, exactly as it is shown, to an .xlsx workbook: header rows included, hidden columns left out, values formatted as on screen. Separately, the masked-edit column makes every caller set a validating type of String by hand before date and time cells behave, and it should work without that. Both need test coverage.

Right now the grid's ExportToExcel is an empty Sub, so the menu item is silently dead. I plan to open a SaveFileDialog filtered to xlsx and leave quietly if the user cancels. Then I walk every row from 0 to RowsCount - 1, fixed header rows included, and keep only the columns whose Visible is true. Each cell is stored as Convert.ToString of the cell, so the workbook holds the text as shown, like "0,50", and not raw numbers. MiniExcel can write a list of dictionaries directly. I turn printHeader off because the grid's own fixed rows already act as the header, and I set overwriteFile because the dialog has already asked about overwriting.

In the test I use FecharDialogos to close the save dialog with a temp file path. It currently puts only Yes or "Open" buttons first, so it also needs to treat "Save" as the default button. The test reads the workbook back with MiniExcel.Query, joins each row's values with "|", and checks the whole sequence: the header line plus the two data rows with decimal-comma formatting.

For the masked column, ValidatingType has no default today, so the test passes GetType(String) itself. Making String the property default means callers can drop that setting, and I trim the test to rely on the default. That test still has to show date and time editing working and an invalid date being refused.